Several local variables in the repository browser have vague or misleading names, such as `wp` for the fetched hgweb index page, and `temporary` or `repos` for collections whose real contents are different. These names make the code harder to follow. The variables should say what they hold, and behaviour must stay exactly the same.

In the hgweb provider, the method fetches the index with `?style=spartan` and strips line breaks. It keeps the result in `wp` and runs `TableRowListingRegex` over it with `Matches`. The name `wp` tells a reader nothing, so I rename it to `webPage` and update its one use in `regex.Matches`. The fetch, the newline stripping and the regex stay as they are. The existing comment already explains why newlines are removed, so it stays too.

The same kind of cleanup applies elsewhere, and I do it together for consistency. The `temporary` dictionaries in the tree generator become `nodesByHost` and `childsByHead`. In startup, `repos` becomes `providers`, because it holds `IRepositoryProvider` instances, and `reposgenerator` becomes `treegenerator`. All of these are local renames, so nothing public changes. No new test is needed. The existing behaviour, meaning the URIs parsed from a spartan index and the tree grouping, should still pass as before.